When the system cancels a touch mid-swipe, for example because of an incoming call, a notification overlay or too many fingers, the swipe is never finished. Its state stays stuck, including the locked axis. A cancelled touch should end the swipe cleanly, the same way lifting the finger does.

Right now the touch switch handles the moving phase, updating drag distance, locking CurSwipingDir once it is zero and moving TrailPoint, and it handles TouchPhase.Ended, which computes SwipeEnd and resets the stop data. TouchPhase.Canceled has no case at all. A cancelled touch therefore never reaches the cleanup, and the locked axis and start/stop points probably persist into the next touch. The comment already says the axis is only cleared when the touch ends, which is exactly what goes wrong here.

The simplest fix is to let Canceled fall through into the Ended case so both share one cleanup path. A separate cancel handler would duplicate the reset logic and could drift out of step with it. One thing to check is that Ended also finalises the swipe from SwipeEnd, so a cancel will count as a release. I accept that, and I will note it in a comment and update the axis-lock comment. A test should cancel a touch mid-drag, then start a fresh touch, and confirm CurSwipingDir starts at zero and picks its own axis.